Starting a run from the first scene leaves several game services missing or built late. Level scenes build the dialog box on their own and attach it to whatever canvas they find. The platform services, the player's supporting managers and the weapons and contracts screens are not set up at launch. They should all exist from the first scene and outlive it with the rest of the persistent managers and UI.

Right now the first scene adds the pooled-list init, platform loader, launch behaviour, death/boss and run scene managers, builds the cheat console directly on the managers, then adds the save-slot managers. Under the canvas it builds only the fade, the menus and the economy UI. The dialog box comes later, from WorldDialogs.EnsureDialogUI. That method creates a DAInputHelper if none exists and picks a canvas with FindObjectOfType, or passes none if it finds nothing. That is fragile and ties a shared UI to whichever level asks first.

I'll add DAInputHelper to the managers once. I'll build the dialog box under the persistent canvas through a WorldDialogs builder, and EnsureDialogUI will only append dialogs to the list. I'll hand player-related setup to PlayerPrefab.AddManagers, which registers the player asset only if loading it returns null and also builds the cheat console, so the direct CheatConsole.Build call goes to avoid a second console. RunFlow.AddManagers brings Discord, analytics, the arena enemy asset and the world-name term.

The weapons and contracts screens join the canvas next to the menus and economy. EnsureDialogUI no longer creates a DialogManager, so I still need to check what now creates DialogManager.singleton before it runs. A test should pin down that after the first scene there is exactly one input helper and one cheat console, and a dialog UI whose text box is set.